In the shop jobs tests, the roulette exchange test depends on which tests ran before it. An earlier test opens the shop from its list and leaves shop state set. The roulette shop then behaves as if opened from that list. The test should run correctly whatever the order.

The roulette test clicks "010" and waits for RoulettePage with its Wheel/Slot11/Icon prizes. It then clicks RouletteExchangeBtn and expects RouletteShopPage with pvpItem_1/BuyBtn. ShopManager is a singleton, so ShopManager.Instance.fromShopManager keeps whatever an earlier test in the same fixture set. When a previous test opened a shop from the shop list, the flag stays true. The roulette shop's later flow, probably including the page it returns to, then follows the shop-list path and not the roulette one.

I reset fromShopManager to false right after the roulette page shows and before the exchange click. That matches what a player does when entering the roulette shop from the roulette. The reset belongs in the test and not in the game code, because the game's own navigation sets the flag correctly. I still need to check where the flag is normally cleared. The test should pin down that the roulette shop opens and works no matter which tests ran first.